The panel lookups in the game engine script, and the stage popup lookup in the in-game UI controller, are noisier than they need to be. They ask for the Transform component of objects that are already Transforms, or go through `.transform` on a value that is already a Transform. This makes the setup code harder to read and hides what each line actually does. Please tidy these lookups so each one reads as a plain child lookup. Nothing the player sees should change: the same panels must be found, shown, hidden and animated exactly as today.

The engine's setup code finds its UI panels by walking down from its own transform. It reaches the intro, CI, title, stage and defence panels under "Canvas", and the settings and store panels under the stage panel. Almost every lookup ends in `GetComponent<Transform>()`. `FindChild` already returns a Transform, and asking a Transform for its own Transform component just returns the same object, so that call does nothing. The same pattern shows up wherever the code writes `stage.transform.FindChild(...)` or `title.transform.FindChild(...)`. Those fields hold Transforms, and `.transform` on a Transform is the object itself. The camera lookup goes `FindChild("Main Camera").transform.GetComponent<AudioSource>()`, which takes the same extra step.

None of this is a bug in the usual sense. The problem is that every line makes the reader stop and check whether the extra hop changes the target, for example whether `stage.transform` means a parent or some other object. It doesn't. The stage popup helpers (`ShowPopup`, `ClosePopup`) and the lock, stage-number and background updates for "Pnl_POP" all repeat the detour. So I'll remove it everywhere it appears in this file: each panel field is assigned straight from `FindChild`, and children of `stage` and `title` are looked up directly on those Transforms. The in-game UI controller has the same pattern on `stagePopup`, via `tr.FindChild("Pnl_POP").transform`, so I'll clean that up too to keep the two scripts consistent.

I considered caching "Pnl_POP" in a field, because the popup code looks it up several times per call. That would change when the lookup happens and adds state, though, and this task is only about readability. I'll keep each lookup where it is and only drop the no-op part.

One edge case needs thought: a child that is missing or renamed in the scene. Before, a null from `FindChild` followed by `GetComponent<Transform>()` throws at the assignment. After the cleanup, the null is stored and the failure moves to the first use. For most panels that use is the very next `SetActive` line, so nothing practical changes. `store` is different: it is assigned and not used again in this method, so a missing "Pnl_STOREPOP" would now fail later, wherever `store` is first used, instead of during setup. I accept that, but it's worth remembering when tracing a future null error. The camera audio lookup and the `source` reassignment from "Img_Play" keep their `GetComponent<AudioSource>()` calls, because those do real work.

Nothing else should need to change. The field types already have to be Transform for the direct `FindChild` calls on `stage` and `title` to compile. That is worth confirming in the declarations, along with any other scripts that might still do `.GetComponent<Transform>()` on these fields. The comments about state flow and the title reveal stay as they are, because the logic they describe doesn't move.

For testing, the key check is that behaviour is identical. On first run the intro panel is active with its Animator "Intro" bool set to true. On later runs it is inactive with the bool false and the state is TITLE. The title's visibility follows that state. Stage, defence and settings start hidden, and `source` and `cameraAudio` resolve to the Play button's and Main Camera's AudioSources. In the stage view, touching a locked stage shows "Img_Lock" and touching a cleared one hides it. The popup text reads "Stage " plus the number, the background sprite loads, and `ShowPopup`/`ClosePopup` toggle "Pnl_POP". In game, the stage popup in the UI controller should still open and close as before.